Clicking Next from the last row of a filtered library list can fail when the library is not on screen. The case is a reordered Media Library, a library search narrowing the rows, and the Streaming view open. The app can raise an "Unhandled Error" when it should simply end the list and show "Stopped". Next and Previous need to work reliably whatever view is open.

When the player changes track by Next or Previous, the handler finds the current item's index, indexFound, in the collection view pcvSource. It then picks indexToPlay by comparing against ctrlPlayer.Player.Playlist.Count: wrap to 0 after the last item, or to Count - 1 before the first, when ContinuousPlay is on. Only after that does CreatePlaylistFromDataGridState rebuild the playlist from pcvSource, and Playlist[indexToPlay] is indexed. The bound comes from a playlist built earlier, from a different state, while the index comes from the view. After a drag reorder and a library search, the two sizes can differ. So the "is this the last item" check can be wrong, and that likely accounts for the error.

I'll take both bounds from pcvSource.TotalItemCount, the same source as indexFound and the rebuilt playlist. I'm not counting on the stale playlist to line up. Moving the rebuild first could also work, but it would change when the playlist gets replaced. I still need to check that stepping past the last item with ContinuousPlay off leads to a stop and not an out-of-range access. The test should cover this end to end. Add four tracks, play one, reorder by dragging, filter with "Light", switch to Streaming, then press Next. The output should have no "Unhandled Error", and PlayStateTextElement should read "Stopped".